The song detail screen, which shows a song's details, comments, like ranking and the follow button, still builds and routes its network messages through the old message-id enum. The rest of the client is moving to one shared set of protocol ids, and the old identifiers and the now-unused ResData namespace are going away, so this screen must move with it. Every request and every awaited reply should use the matching current id. Deleting a comment after pressing the confirm button in its dialog should also actually delete it.

Today CompositionInfoSys builds each outgoing CSMsgReqBody with an EXMsg value such as _EXMSG_COMMON_SONG_DETAIL or _EXMSG_COMMON_FOLLOW_PLAYER. It pairs each guaranteed send with a matching _RESULT id, and it registers OnNetResponse_LikeRank against _EXMSG_COMMON_SONG_LIKE_RANK_RESULT in GetEventMap. The sibling systems, CSoundPlayBack, CPlayerInfoSys and GiftSys, are moving off their older id sources (ECommandID, NetDefine, csMsgId, EXMsg) onto csprotoMacros. If this file stays on EXMsg, it either stops compiling once that enum is removed, or it keeps speaking ids the server and the other systems no longer agree on.

The fix is a mechanical mapping, one id at a time, to the csprotoMacros constants. Song detail, follow, unfollow, get comment and write comment map to the CS_REQ_HOMEPAGE_* and CS_RES_HOMEPAGE_* pairs, the same ones CPlayerInfoSys and CSoundPlayBack now use for follow, unfollow and comments. Like rank and delete comment map to CS_REQ_SONG_LIKE_RANK, CS_RES_SONG_LIKE_RANK and CS_REQ_DELETE_SONG_COMMENT, which carry no HOMEPAGE prefix, so I must not guess those by pattern. I keep the (int) casts that the file already uses rather than copying the (ushort) or (long) casts seen in CSoundPlayBack. Changing the casts is unrelated to this migration and would only widen the change. I also drop the using ResData directive, which this file appears not to need; GiftSys drops the same directive.

The main trap is pairing. Every ReConnectSys.SendGuaranteedMsg call takes the request id twice, once in construct and once as its first argument, and the response id as its third. A slip there means the callback never fires or fires on the wrong reply. So for each call site I check that construct, the send id and the awaited response belong to the same operation. The like-rank and delete-comment paths go through NetSys.SendMsg without waiting for a reply. For like rank, the reply arrives through the event map, so the registered id has to be the RES counterpart of the REQ I send. Delete comment removes the item locally right away and has no reply handler, which I leave alone.

While here, I look at the delete confirmation. The msgBox.Show call passes "确定" and "取消", and the lambda returns early unless btnType is EMsgBoxBtnType.OK. For a two-button box the confirm button probably reports Yes rather than OK, which would make the early return always trigger and the delete never go out. I will confirm how the message box maps its buttons. If it does report Yes, the check should compare against Yes.

No data handling changes. The request bodies (stSongDetail, stFollowPlayer, stWriteSongComment, stDeleteSongComment and so on) are filled the same way, including the type byte of 1 for owner deletion and 2 otherwise, and the comment index lookup before item removal. Other systems that listen for the same responses, such as CPlayerInfoSys on CS_RES_HOMEPAGE_SONG_DETAIL and the follow results, now register on the same constants, so shared broadcasts still line up. Any remaining EXMsg users elsewhere still need a sweep.

A test should open the screen and check that the song detail request goes out with CS_REQ_HOMEPAGE_SONG_DETAIL and that its callback runs on the matching response. It should check that a like-rank reply reaches OnNetResponse_LikeRank, and that follow, unfollow, fetch comments and write comment each complete their callbacks. It should also press confirm on the delete dialog and check that a delete request is sent and the item is removed, while cancel sends nothing.